Toggles inside the PerFuFood and PerShijiaJiHui row prefabs do nothing when clicked. In the prefab they were wired to call a method on their own row's script, and that wiring is not restored. These rows should react to their SelectBT toggle the way the prefab intended.

The prefab table maps prefab names to entries. Some entries, like the PerTaskYanshi and PerTradeCreat ones, only attach a script with a leading colon. Others, like the BackMap sets, probably cover whole groups. The scene table already uses the form "path:Control ~Owner.Method" to rebuild event wiring, and Wire resolves Owner by walking up from the control to the nearest ancestor that carries it. For PerFuFood and PerShijiaJiHui, the SelectBT child's Toggle should call ChangeSelectBT and SelectChange on the row's own script. So I add entries in that same form under each prefab name. These entries depend on the row script being on the row root so the upward walk finds it. I still need to check whether the script gets attached there by another entry or by other code.

I'm reusing the scene syntax rather than adding a prefab-only mechanism, so one parser and one Wire path serve both. Since Wire now looks for the owner once, from the control upward, a test should spawn each prefab, flip SelectBT, and check that the row's method runs on that row's instance and not on a sibling row.